Double-clicking a one-to-many cable that was drawn with a database entry per core fails instead of opening the cable-assignment flow. When the click lookup cannot match the clicked point to a source spur, which happens whenever the cable has none, it returns -1, and the code then uses that -1 as a vertex index. The cable should instead be read along its whole length from first to last vertex. If nothing is attached at its ends, the user should get the normal message, and the run should end with the cables unlocked for editing, as a cancel does.

In the one-to-many, multi-entry branch of the cable-assignment code, beginIndex is recomputed with dcf.GetClosestIndexTo(clickPoint, cable, dci). startPoint is then set to the cable's first vertex, and endPoint is set to cable.VertexList[beginIndex]. The comment says the span runs from the first vertex to the clicked one. That reasoning assumes the lookup always finds a spur near the click. A cable drawn with an entry per core but with no source spurs makes the lookup return -1, and indexing VertexList with -1 faults before any dialog can appear.

The narrowest fix is to treat -1 as "read the whole line" and use the last vertex, cable.VertexList.Count - 1, as the end point. I prefer this to changing GetClosestIndexTo. It probably has other callers that depend on -1 meaning "not found", and that meaning has to be checked before anything there changes. I'll also update the comment so the fallback is documented. beginIndex itself stays -1 after this branch, so I still need to look at whether anything later in the method reads it as an index. The test only pins down the end-to-end outcome and will not catch that by itself.

The test builds a frmDraw on the test workspace and draws a two-destination one-to-many multi-entry cable from (0,1) to (20,1). It wires up the main form, commands and data access, then calls the private AssignCablesToSelection by reflection with a click at (15,1). A timer answers any modal form with OK, which covers the "nothing at its ends" message. Afterwards it loads LockCablesCollection and asserts that the first row's LockCables is false. That checks that the run completes without an index fault and that it releases the cable lock the same way a cancel does.